In the Options menu, the three handlers that step a setting left or right are named after the type of value they change (changeInt, changeBool, changeFloat), not after the setting they control. Reading the dispatch or the doc comments, you have to work out that "int" means language, "bool" means rumble and "float" means sound and music volume. I'd like these handlers named for what they actually adjust, with the comments that refer to them updated to match. Nothing should change for the player: the same keys change the same settings in the same way.

When the player presses left or right, the dispatch checks currentSetting. LANGUAGE goes to changeInt, RUMBLE goes to changeBool, and SOUND or MUSIC go to changeFloat. changeInt plays the hover sound, reads getLang(), moves the LanguageValues labels and writes the new code from languageID into SaveData. changeBool prints "rumble change" and flips between the two rumble labels. changeFloat steps 0..10 and stores the result as 0..1. Each handler is tied to one setting, and the type of the value doesn't tell a reader anything useful. The names also go stale if the storage type ever changes. So I'm renaming them to changeLanguage, changeRumble and changeVolume.

One name could cover both volume settings because changeVolume already branches on currentSetting to choose between soundValues and musicValues. I'm leaving that shared logic as is, since splitting it into two methods would duplicate the stepping and clamping for no gain. I considered an enum-driven dispatch or a single generic change method, but that would be a larger change than the problem calls for. A plain rename keeps behaviour identical.

Besides the three method declarations and the three calls in the dispatch, two comments mention the old names. One is the languageID doc comment, which says changeInt writes back to SaveData. The other is the rumble-label comment in the initialization path, which refers to changeBool's mapping. Both need updating or they'll point at names that no longer exist. The methods are private, so nothing outside this class can call them. I'll still search the project for the old names in case they appear as strings, for example in an Invoke call or a SendMessage. Since behaviour doesn't change, there's nothing new to test beyond confirming it compiles. A quick manual pass over language, rumble, sound and music in the menu would confirm each key still reaches the right handler.